Tests that set up a fake web request under Mono lose the test configuration. The connection string and appSettings disappear, and later database code fails. Once the fake request is built, the process should keep using the test project's configuration.

Right now the request-setup routine sets the ".appDomain", ".appPath" and ".appVPath" data on the current AppDomain. It then assigns HttpContext.Current a new HttpContext that wraps a PeticionWeb for "/forms/pagina/pagina.aspx". Under Mono, building that first request appears to make ConfigurationManager switch the process configuration to the web site's. Without real hosting, that web.config is probably not found. Afterwards the tests lose their connection string and appSettings, so a test like the reprogramming one, which calls PeticionWeb.s_iniciar and then works with the database, would break.

I don't want to fake a web.config under CarpetaSitio, or copy settings around. Instead, I'll use reflection to save the private static "configSystem" field of ConfigurationManager before the context is created, and put it back right after. This relies on a Mono internal field name, so GetField could return Nothing on another runtime. That needs a look if these tests ever run elsewhere. A test should confirm that after s_iniciar, database calls still work and the test's appSettings can still be read.